The DS401 device plugin's polling and tab-setup code is cluttered with explicit casts that do nothing. The IO polling check wraps an expression that is already decimal in a decimal cast. The resource images passed to the configuration tab pages and to the timer start/stop button are cast to Image even though they can be used directly. These casts add noise, trigger redundant-cast warnings and make the code harder to read. I want them gone, with polling timing, tab creation and button appearance behaving exactly as they do now.

In the read timer handler, the IO polling branch runs when updateIoData is set and ioUpdate reaches numTimerInterval.Value divided by timerRead.Interval. That quotient is wrapped in a cast to decimal. numTimerInterval is a NumericUpDown, so its Value is decimal, and timerRead.Interval is an int. Dividing a decimal by an int already promotes the int and gives a decimal, so the cast changes neither the type nor the value. The comparison with ioUpdate stays exactly the same. A zero interval behaves the same with or without the cast.

The image casts are a similar case. Each call to createConfigurationTabPage for digital inputs, analog inputs, digital outputs and analog outputs passes Resource.DigitalInputs, AnalogInputs, DigitalOutputs or AnalogOutputs through an (Image) cast. The timer toggle does the same when it sets btnTimerSwitch.Image to Resource.StopHS or Resource.PlayHS. Strongly typed resource classes normally expose images as Bitmap, which derives from Image. If so, the conversion is an implicit upcast and the cast is pure noise. Before I drop the casts I still need to check that these Resource properties really are typed as Bitmap or Image and not object. If any return object, removing its cast breaks the build, and that one cast has to stay. I should also confirm that the image parameter of createConfigurationTabPage accepts an Image or a base type of the resource's type.

I am only removing casts. I am not changing the parameter types or rewriting the polling arithmetic, for example into integer math. Integer division would truncate and shift when polling fires. Nothing else in the file needs to change for this, and the text, colors and enabled state set next to the button image stay as they are.

Since behavior should be identical, the main check is that the project still compiles cleanly without new warnings. After that, a quick manual check covers the rest. IO polling should fire after the same number of ticks for a few interval settings, including one where the interval does not divide evenly. All four configuration tabs should still show their icons. The timer button should switch between the stop and play images when toggled.